Two plist-parsing problems need fixing. A node with no closing tag, such as a self-closing <true/>, should have an empty FullXML, but today it can get a wrong value. A document cut off in the middle of its last tag should still load, with the earlier nodes readable, but today it throws. Truncated or self-closing content is normal in real plists.

When the node's FullXML is built, the code searches backward for m_Name from pos and subtracts one. It searches forward from endpos and at once adds m_Name.Length + 1. The comment says FullXML should stay empty when either search misses, but the forward miss is hidden. IndexOf returns -1, and -1 + m_Name.Length + 1 is just the name length. That value can still pass the endpos > pos check and yield an unrelated slice. I want to keep the raw IndexOf result, compare it against pos, and add the name length and bracket only inside Substring. Then a self-closing node like <true/> ends up with "". A normal pair such as <key>operate</key> should still give the full text.

The tag scanners in the memo-reading loops step endpos forward and then call m_Memo.ElementAt(endpos) with no bounds check. The same goes for the inner loops that skip quoted text. If the input ends inside a tag, they index past the end and throw, and the existing `if (endpos >= m_Memo.Length) return ""` is never reached. Each of those reads needs an `endpos < m_Memo.Length` guard. Then the outer condition and that return take over. Both the quote-aware loop and the single-quote-only loop need this. The test should check FullXML for a key and for <true/>. It should also write the same plist cut just before its final '>' and confirm the dict's "operate" key still reads "Cofirm".